The setup view model's naming is inconsistent and makes the code harder to follow. A private readonly field is named like a type or property (TaskCompletionSource), unlike the underscore-prefixed fields around it. In the start view's load handler, a local holding a CancellationTokenSource is called cancellationToken, which reads as if it were the token itself. I want the names brought in line with the project's conventions, with no change in behaviour.

The view model keeps a private readonly field literally named TaskCompletionSource. It is completed with SetResult(null) once the user confirms installation, and its Task is returned from the method that calls Init(). The name collides visually with the TaskCompletionSource<object> type. Other private fields here, like _commandLock and _setupStatusProvider, use an underscore prefix, so I rename the field to _taskCompletionSource. In StartView_OnLoaded, a background Task.Run awaits that task and then cancels a CancellationTokenSource. That variable is called cancellationToken, yet its .Token is what gets passed to _updateManager.CheckAndMaybeInstallUpdate. Renaming it to cancellationTokenSource makes the Cancel() call and the .Token access read correctly.

This is a pure rename. The fire-and-forget task, the CS4014 pragma, and the update-check logic all stay as they are. The field is private, so only its uses inside this class need updating: the SetResult call, the returned Task, and the await in the background task. The compiler will catch any I miss. It is still worth searching for reflection or string-based references, though that is unlikely for a private field. No new test is needed beyond the existing suite staying green. A test that install confirmation completes the returned task and cancels the update check would pin the behaviour down if none exists.